The custom marshaler classes in Autodesk.Max.Wrappers have opaque parameter names (A_0) on GetInstance, CleanUpManagedData and CleanUpNativeData. They should use meaningful names that match the ICustomMarshaler contract. That makes the code readable, and IntelliSense and named-argument callers get useful names.

Every custom marshaler follows the same pattern. GetInstance(string A_0) lazily creates a single shared instance and ignores its argument, which the doc comments already describe as a cookie. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) are empty virtual methods. The name A_0 says nothing about what each parameter is. The comments talk about "the cookie", but the signature never calls it that. I'll rename the parameters to cookie, managedObj and pNativeData, which are the names the ICustomMarshaler interface uses. That keeps all the marshalers consistent with each other and with the framework documentation.

This is a rename only. Behaviour stays the same: the singleton check, the empty cleanup bodies and the unsafe modifiers on some overrides are all kept. Interface implementation and the runtime's call to GetInstance don't depend on parameter names. The only callers that could break are ones using named arguments with A_0, and that probably needs a quick search. The same edit has to be made in every marshaler class across the wrappers so they don't drift apart. Compiling the project is the real check. A test would only need to confirm that GetInstance still returns the same instance on repeated calls.